When loading the data for the countries report (Reporte Países) fails, the report still prints. It shows whatever data the binding source held before, with no warning. A failed load should stop the report and tell the user it could not be generated.

Right now the data load runs inside a lambda whose catch returns null whenever an exception occurs. As the comment there admits, the binding source then keeps its previous contents. The report goes on to print stale data, possibly from an earlier query, and the user never learns anything went wrong. One option would be to check for null after the load and bail out, but that still loses the exception. Rethrowing inside the lambda lets the failure reach the outer catch that already exists. That catch resets emitiendoReporte and writes the message to the console, so I only need it to show an error dialog too.

The rethrow probably surfaces through the awaited task into that outer handler, but I should confirm the lambda's call path really is covered by it. A test should make the loader throw and check two things: the report is not printed with the old data, and emitiendoReporte is back to false.